The UI tests drive a car's run through two separate private helpers, one in the history tests and one in the main-window tests, and they have drifted apart. The history version does not wait for the window to be ready before typing the next car number, so back-to-back runs can start too early. The main-window version cannot record a missed course. I want one shared way for any test to perform a complete run: car number, start, touches, optional miss, stop. It should wait until the window is ready first, so multi-run tests behave the same and stay reliable.

Both test classes carry their own private Shared `Run(ui, car, touches, ...)`. Each sets `txtZekken.Text`, presses Space, presses Q once per touch, presses Z, and then waits up to 3000 ms for `lblMainDisplay` to read "0.000". They differ in the details. The HistoryTests copy takes an optional `missed` flag and presses M before stopping, but it never waits for the form to accept a new car. The MainWindowTests copy first waits for `btnStart.Enabled AndAlso txtZekken.Enabled` and calls `Ui.Pump(100)` before Z, but it has no miss option.

The history version's missing readiness wait is the real hazard. Several history tests run two cars in a row, for example "1" then "2", or "3" missed then "4". The display reaching "0.000" does not obviously mean that start and the number box are enabled again. If the next number goes in while the box is still disabled, or Space arrives before start is enabled, that run may not register, and the test fails for timing reasons rather than because of a real defect.

Rather than patch one copy to look like the other, I'll put a single `Run(car, touches, Optional missed)` instance method on the `Ui` harness. It already owns `Press`, `WaitFor` and `Main`, so the helper reads naturally as `ui.Run("7", 2)`. It combines the strengths of both copies: first the readiness assert on `btnStart` and `txtZekken`, then the miss option, then the final wait for "0.000". I'm leaving out the `Pump(100)` that sat between the touches and the stop. That may slightly change elapsed times in `BestTimeChangesOnlyOnAFasterRun`. It probably doesn't matter, since the best-time logic there should depend on the touches, but that test needs a look once it runs. An alternative would be a shared module function that takes `ui` as a parameter, but it adds nothing over a method on the class that every test already holds.

After that, both private helpers go away and every call site switches to `ui.Run(...)`, keeping the same arguments, with `missed:=True` where it was used. Both `Edit` in HistoryTests and the direct uses of `Ui.WithModals` and `Ui.Answer` stay as they are. Any other test files that grew their own run helpers are worth checking too.

No new assertions are needed; the existing tests are the check. With the readiness wait in place, the two-run history tests should pass consistently: the best follows a deleted row, CSV export matches the history rows, and editing a missed row keeps it. The best-time test should still see car 1 stay best over car 3's... rather, over car 2's slower run, and then see car 3 take over with no touches.